The test base class in the love-couple tests drains the client's sent messages with its own copy of the logic the GameHost helper already uses before it delivers them. The two copies can drift apart. The read-and-clear of sent messages should live in one place that both the tests and the host share.

Right now Sent() in the test base copies AmongUsClient.Instance.SentMessages into an array, clears the list, and returns the array. Host.Deliver() begins with the same first two steps and then hands each message to HandleRpc on the PlayerControl whose NetId matches. Having this twice means a change to how sent messages are captured, such as their order or their clearing, has to be made in both places. I'll move the read-and-clear into a public Host.TakeSent() that returns messages oldest first. Deliver() will call it before its delivery loop, and Sent() becomes a one-line forward to it. That also makes System.Linq unnecessary in the test file, because ToArray() moves out.

I'm not having Sent() call Deliver(). Sent() is meant to look at messages without handing them on, and Deliver() would run HandleRpc as a side effect. What the tests should pin down is that Sent() still empties the list, so a second call right after returns nothing, and that order stays oldest first.